Looking up a transaction by its index is spelled out by hand as an inline FirstOrDefault match in the modification background job and elsewhere. I want one shared lookup used everywhere, so the rule lives in one place and the call sites stay consistent.

Right now the background modification job builds its package list by taking each selected modification's packages and pairing the modification name with client.Transactions?.FirstOrDefault(transaction => transaction.Index == package.Transaction). The factory model repeats the same lambda, and PathFromIndex on the transactions collection does too. I'm adding a FromIndex(int) method on that collection that returns the matching transaction or null. PathFromIndex will call it, and the two call sites will switch to client.Transactions?.FromIndex(package.Transaction).

I'm keeping the null-conditional on Transactions, so a missing collection still produces a null transaction. An unknown index also still gives null, just as before. The code that follows here already handles null through package.Transaction?.Files.Count ?? 0, so the total count does not change. A test should check that FromIndex returns the first match, returns null when nothing matches, and that PathFromIndex gives the same result as before.